The part of the dataset module that turns a field, operator and value into a WHERE fragment calls `Quotes` as if it were a method on the string. This happens for the text operators "Contains", "Starts with", "Ends with" and their negations, for the plain comparison fallback, and for non-numeric values. That form no longer fits how `Quotes` is called in the rest of the project, and these calls need to stop depending on it.

The wanted outcome is that these spots call `Quotes` the same way other modules do. The generated filter text must stay exactly the same for every operator, in both the Russian and the English spelling.

The code builds `sExpWhere` in several places. For string fields it does this twice: once in the nested block, where an empty-value comparison with "=", "<=" and similar becomes "0 = 1", and once in the `sType = "String"` branch. The text operators wrap the value in `%` for LIKE or NOT LIKE through `CStr(...)`. Every call then quotes the result with `.Quotes("'", False, True, "", False)` written in member style on the string. The same member style appears in the `Case Else` fallbacks, which join the field, the operator and the quoted value, and in the last branch, which quotes only when `IsNumeric(sValue)` is false.

The problem is the call form, not the logic. Writing `x.Quotes(...)` only works if `Quotes` resolves as an extension on String. Elsewhere `Quotes` is called as an ordinary function with the value as its first argument. The date module does this, for example, with `Quotes(IxbeVex.MMisc.MyFormat(...))`. Probably `Quotes` is a plain module function, or it is ambiguous under member lookup, so this module is the odd one out. The related edits in other files point the same way. They qualify `MSql` and `MMisc` with `IxbeVex`, and they pass an explicit `False` where an optional argument used to be skipped. That looks like a general cleanup of how shared helpers are resolved and called.

I considered making `Quotes` a proper extension so the existing calls would compile unchanged. I rejected it because that changes a shared helper that many other callers use in the function form. Moving these few call sites to the plain call is local and cannot affect anyone else. I am leaving `sField.Brackets("[", "]")` as it is. That call already resolves in member form, and touching it would widen the change for no benefit.

The translation has to be mechanical. The string that used to be the receiver becomes the first argument, and the five remaining arguments stay in the same order: `"'"`, `False`, `True`, `""`, `False`. Where the receiver was `CStr("%" & sValue & "%")` or a similar expression, I keep the whole `CStr(...)` expression as the first argument. That way the `%` placement for contains, starts-with and ends-with does not shift. Values containing an apostrophe go through the same arguments as before, so whatever escaping `Quotes` does today is kept. The `IsExpression` path, which joins `sField & sOp & sValue` without quoting, is untouched.

After this I still need to search the project for any other `.Quotes(` member-style calls. Any that remain would keep the original problem alive. I also need to make sure the `Quotes` that now resolves here is the same function the other modules reach. If there are two, the qualification may have to be made explicit, as was done for `MSql`.

A test should pin the exact output of this builder, not just that it runs. For each text operator, in both the English and the Russian spelling, and in both places the switch appears, it should check the full fragment. For "Contains" with a sample value, that is the bracketed field, then " LIKE ", then the value wrapped in percent signs inside single quotes. It should also cover the comparison fallback that goes through `TransformOp`, and the plain `sOp` fallback for a non-expression value. For the last branch it needs a numeric value, which must stay unquoted, and a non-numeric one, which must be quoted. A value with an embedded apostrophe is worth including, so that any escaping behaviour is locked in.